Adding scanned barcodes to the result box is meant to be refused once the text would pass 255 characters. Today the check ignores the newline that goes in with each barcode, so the box can still go past 255 and then fail validation. Separately, pressing or releasing the Print trigger on a device without a working Honeywell decoder should quietly do nothing, rather than reaching the decoder.

Right now the append path refuses a barcode only when the current text length plus the barcode length is over 254. A newline is written with each barcode but is not counted, so the box can reach 256 and then fail the 255 check in ValidateText. I want the guard to match that validation exactly. So I count the current text, Environment.NewLine.Length and the barcode, and refuse when the total is over 255. I use the real newline length rather than a hard-coded 2 or a smaller threshold, so the guard and ValidateText agree. A test should add barcodes up to exactly 255 and then check that one more character is refused with the existing message.

For the Print key, both the KeyDown and KeyUp branches call oDecodeAssembly directly. On another device, or when the Honeywell setup failed, it is probably null. I leave both branches early when it is null. The KeyDown check has to come before the handler is unhooked, or KeyUp, which also leaves early, would never hook it back. The handler would then stay detached, or pair wrongly.